Price signs show the cents wrongly. A price like 2.05 shows "5" after the comma instead of "05", and float error can cut the cents, so 3.99 may show "98". Every sign should show the cents rounded and always as two digits, so customers read the correct price.

Right now the cents come from casting 100 times the fractional part of the price to int and calling plain ToString. The cast truncates, so a float slightly below the true value loses a cent, and ToString drops the leading zero, so 2.05 shows 2 and 5. The fix is to round with Mathf.RoundToInt and to format with "00" so that a single-digit value gets its leading zero. I keep Mathf.FloorToInt for the whole part so that it stays unchanged.

One edge case is a fraction close to 1, such as x.995, which would round to 100 and show three digits with no carry into the euros. That needs a look, but it probably cannot happen with prices stored to two decimals. The same expression sits in the other sign scripts, both pricetag updates and the product label, so they all need the same change. A test should check that 2.05 shows "05", 2.5 shows "50" and 3.99 shows "99".